The DPOAE main view, which shows the left and right graphs and the pass/refer indicators, no longer builds against the current shared enum names. The ear-side value for "no ear chosen" and the neutral pass/refer state have been renamed, and the measured test status on a record is now a different type from the indicator's status. The view needs to compile again and behave exactly as before: clearing and resetting both ears, and showing each ear's last pass/refer result.

Today the view treats `EarSide.None` like `Both` when it resets the graphs. It puts `StatusLeft` and `StatusRight` back to `TestStatus.Auto` in three places: after setting a test, on clear, and at the start of loading a record. It then assigns `recordData.Measured.TestStatus` directly to the matching ear's indicator. The shared enums now use other names. The "no ear" ear side is `Undefined`, as the test data constructor now uses. The neutral indicator state is `TestStatus.None`, which the designer file now sets on both `passReferStatus` controls. So every one of these references breaks.

The fix is a rename at each site, with no change in logic. The "no ear" value still falls through to resetting both graphs. The neutral status is still applied before any record data, so a null record, or one without pass/refer data for an ear, leaves that indicator neutral. The last matching record per ear still wins.

The measured status no longer matches the `TestStatus` type the indicators take. I could write a mapping switch. But the two enums appear to describe the same states, so an explicit cast keeps this small. The catch is that a cast works only if the underlying integer values line up. I still need to check the measured status enum's definition, and other places that convert it. A test should load a record with known left and right results and check that each indicator shows the right pass, refer and neutral states. It should also check that clearing returns both indicators to the neutral state.